List grids for checked (audited) documents show who checked each one only as a raw operator code such as "001", or do not show it at all. Users want to see the checker's name, for example "张三", in a visible column on the query list. This matters because a code means nothing to a person reading the list.

Right now the consignment list test asserts that the "Checker" cell holds "001". The grid exposes the stored operator code and not a person's name. The bill form already shows "张三" in its CheckerName control after CheckButton, so the name is available and only the list grids fall short. I want the list queries to include a CheckerName column, resolved from the checker code and visible. I prefer that to relabelling the code column, because the code is probably still needed elsewhere. The same gap shows up across many list forms (purchase plan, stock check, notes, reject disposal, sell exit), so each list query probably needs the same join or lookup.

In this file I replace the old "001" assertion with a check that CheckerName equals "张三" and that its column is Visible. I also add the same pair of checks after the second consign query, so both paths fix the name and the visibility. A column that is present but hidden would defeat the purpose, which is why visibility is asserted as well.